The slot-machine lobby screen (game 17) still calls APIs that this project does not have, so it cannot be built or opened from the main lobby. Choosing game 17 in the lobby should open the screen and show the entry tip. Each room inside it should load and unload through our page system, and bank, bank record, download prompts, music and the close button should all work the way the rest of the app does. This matters because the slot games are unreachable until this screen works, and a half-working screen would leave stray pages and wrong music behind.

Right now the screen runs everything through a `GameCommon` asset table. It uses `GetGameAsset`, `InstantiateAssetByPage` and `UnLoadAsset`, with constants such as `GameDragonRoom` and `GameNostrumGemsRoom`. It tracks the entry game with `GetCurEnterFunctionId` and an `EnFunc` enum, and reads the allowed game ids from `LoginManager.GetOpenKindId()`. It opens the bank through `ClickManager` and closes by calling `UILobbyForVerticalReal.transToGamePageByClickClose`. It also uses lowercase `add`/`Remove` on `GlobalEventNotify`, `PlayBGM` plus `PlayBGMWithNoSamePlay` on the sound manager, and `GetSoundKey` on `LocManager`. Our project offers none of these, so the cause is simply an API mismatch, not a logic bug.

The code suggests two fixes. I could write a thin `GameCommon` facade that forwards to our page manager, or I could call `UIPageManager` directly. I'm choosing the direct calls. A facade would keep a second naming scheme for the same pages, and the other screens already use `UIPageManager` page paths. The lobby's new "17" case opens `game15RoomPagePath`, so the close button has to pop exactly that path. The old handoff to a vertical lobby class would have nowhere to land.

The mapping is mostly one to one, but a few cases need care:
- **Rooms:** each room gets its own path: 16 for FiveDragon, 18 for CashCove, 19 for SuperDragon, 20 for SD Deluxe, 21 for BirdsParty, and `game25GamblePath` for NostrumGems. `CloseOtherPages` has to pop the same path that each opener loaded, or a room will linger.
- **Id-based open:** `JudgeIsOpenNostruemGems` now gets its name from `GetPageName` with `PageType.RoomPage`. It still pops the previous page before the download check and still leaves `_pageOpenByGameIDStr` unchanged on failure.
- **Tips:** the tips page is `TipsPagePath`, both when popped in `OnEnable` and when opened on entry, so those two stay paired.
- **Bank record:** this now opens its own `BankRecordPagePath` instead of the alert page. The comment above it still talks about the alert page and probably deserves a look.

Sound changes behaviour slightly. The old code first set up "no same play" and then looped the lobby track. `PlayBgMusic` takes only the clip name. I need to check whether it already loops and skips restarting the same track. If it does not, re-entering the screen may restart the music. On destroy, the restore sound is `SoundDefine.RESTORE_BG_SOUND`, which is "LobbyBg". Sound keys now resolve through `LocManager.GetText`. I should confirm that the `BindingSoundKey` entries really resolve that way.

The rest of the mapping follows our existing names:
- **Scroll:** the dragon scroll's `Test(1)` becomes `SetDragonImage(1)`.
- **Download state:** `UIDoItemDownScp.Init` becomes `SyncDownloadState`, which toggles the entry's download mark.
- **Download page:** `ClearTargets`/`AddTarget` on the download page become `Dispose` followed by `GShow` for each entry.
- **Tip text:** `UITipsPage.ShowTips` becomes `ShowTipPage`.
- **Bank record source:** the window type enum becomes `RecordSource`.
- **Namespace:** I need `using PelriRel.PBCommonProtoESLive` for `HelperFunc_Type`.

The allow-list from `GameIds` is still filled only while `tempCurGameIdFromServer` is empty. I'm leaving that as it is.

A test should pin down these behaviours:
- Entering from the lobby with game "17" sets the function type to `enFunc_SlotMachine`. `OnEnterWithEtryAnimOver` then registers the list listener, and `OnDestroy` removes it.
- When the entry matches no room and the generic id path fails, the tips page opens.
- Opening each room and then calling `CloseOtherPages` pops the matching page path and nulls the reference.
- An id-based open of the same game twice returns true the second time.
- A room that still needs a download returns false and keeps the previous page name.
- Close pops the game-15 page.